In the write routine, after handling one set bit of Id, the code clears a bit by subtracting GK from 255 and masking Id with the result. In three places this can clear the wrong bit, so the loop may skip items or never reach zero. Each pass should clear exactly the bit for the current index i.

In three places inside the GoWrite section, the code processes one flag bit of Id and then masks it out with Id And (255 - GK) before testing whether Id has reached 0 to exit the Do loop. The bit being handled corresponds to the loop index i. GK is a separate value, and I can't confirm it always equals 2 ^ i at that point. If it doesn't, the mask clears some other bit, or none. Then Id either never drops to 0 and the loop keeps going, or a pending bit gets wiped before its data is written.

Computing the mask from i itself, as 255 - 2 ^ i, ties the cleared bit to the bit just handled, whatever GK holds. I'll apply the same fix at all three sites so the branches behave alike. With 2 ^ i in the expression, VB treats the result as a Double and it is converted back for the And. For i from 0 to 7 that conversion should be exact, but the range of i still needs checking. Tests should use Ids with several bits set and confirm each bit is written once and the loop ends.